When a puzzle's quote contains a word longer than one row of the puzzle string, laying out the glyphs never finishes: the word can never fit on any line, so the level hangs on opening. Such a word should instead start on a fresh line, fill whole lines with its letters, and carry the rest onto the following lines.

In PuzzleString's line-breaking loop, a word together with its preceding gap (wordLength[ind] + between[ind]) is appended when it fits in the remaining _rowLength. If it does not fit, its gap is moved to the end of the current line, between[ind] is zeroed, and the same word is retried on a fresh line. A word longer than a row fails the fit test every time, even on an empty line, so the loop never ends. The existing comment says this outright. I add a branch ahead of the overflow case for count == 0 and between[ind] == 0. That is exactly the state of a retry that still does not fit. In that branch I record a full line of _rowLength, advance recursivecount by that much, and take _rowLength off the word's remaining length. The loop then comes back round and places the leftover letters normally. I could clamp the word or skip it instead, but that would drop letters the player needs to see. Whether anything after the loop depends on wordLength staying intact still needs a look.

For the test, I lay out "TO " plus a word of rowLength + 2 letters on a worker task with a timeout, so a hang fails the test rather than stalling it. I then check that the word's first glyph starts a new line at x 0 below "TO", and that the glyph rowLength further on starts at x 0 on the line after that.